When a login attempt fails, the user gets no feedback. Whether the credentials are refused or the request throws (for example while offline), the progress indicator simply goes away and nothing explains what happened. The login screen should show a visible error when a login does not succeed, and clear it when the user tries again.

Right now `Login` calls `ShowProgress()` and runs the attempt inside a try. Only on the successful branch does it go on to `AuthenticationSuccessful()`. A refused login just falls through without doing anything. An exception is caught and passed to `Log.ErrorAsync("Failed to login", ex)`, and the user is told nothing. The doc comment even says failures are only logged. I'll add an `else` on the success check and show an error there. I'll also show it in the catch, before the awaited log call, so the user gets feedback even if logging is slow.

I'll use the existing `_loginError` view shown inline rather than a toast or dialog. A toast disappears on its own, and the inline view can stay up until the next attempt. That view needs to exist in the layout and be bound; I should confirm that.

Two small helpers toggle its visibility through `Xamarin.Forms.Device.BeginInvokeOnMainThread`, because `Login` is async and its continuations may not run on the UI thread. Hiding uses `Gone` rather than `Invisible` so the error takes no space when it isn't showing. I'll hide the error at the start of every call so a message from an earlier attempt doesn't linger during a retry. Both the hide and the show are posted to the main thread in order, so the show should land after the hide.

The doc comment needs updating to describe the new behaviour. Tests should check four cases: a refused login shows the error, a thrown exception shows it and still logs, a successful login leaves it hidden, and a new attempt hides an error left over from the previous one.